Every call to ShapeRefVector.GetRange or ShapeRefVector.Repeat leaks native memory. Both calls hand back a freshly allocated vector, but the C# wrapper treats it as borrowed. Disposing it or letting it be finalized never frees the underlying storage. Code that slices or builds shape lists in a loop therefore grows without bound. These results should be owned by the managed wrapper and released on Dispose. A disposed wrapper should also be left in a cleanly reset state so it cannot act on a stale pointer.

GetRange and Repeat call into agxCollideSWIGPINVOKE and wrap the returned pointer with new ShapeRefVector(cPtr, false). The comments next to these calls even say the wrapper does not own the result. A false ownership flag means the dispose path never reaches delete_ShapeRefVector for these objects. The native side allocates a new vector for each call, though, so nothing ever frees it. That is the leak. The fix is to construct the wrapper with true for both calls, so Dispose and the finalizer delete the vector. I also need to correct the comments so they say the wrapper owns the result. The rest stays as is: a zero pointer still maps to null, and the pending-exception check still runs after wrapping.

Once these wrappers own memory, a double Dispose becomes harmful. The dispose method deletes through swigCPtr when the object owns its memory but, as far as the visible part goes, does not reset the handle. So I'll set swigCPtr to a null HandleRef after the delete block. A later Dispose, or a member call after disposal, then sees IntPtr.Zero and never reaches the freed address. I should check that other accessors returning new vectors follow the same convention. Methods returning views into an existing vector must stay non-owning.

Tests should confirm two things. First, disposing the results of GetRange and Repeat deletes the native vector. Second, disposing twice does not fault. A result derived from a source vector should also stay valid after the source is disposed, since it is an independent copy.